Welders are wrongly flagged as over a daily limit whenever they have more than 100 joints on other welding-daily reports for the same day. No daily limit is actually kept for welders, so nobody should be flagged. The check should match welding management's HJGL_PW_JointInfoService.GetWelderLimitDN.

Today GetWelderLimitDN queries Pipeline_WeldJoint joined to Pipeline_WeldingDaily. It counts joints where the welder is the CoverWelderId or the BackingWelderId, on dailies whose WeldingDate falls within the same calendar day, excluding the current weldingDailyId. It returns true when that count exceeds 100. The threshold is hard-coded, and its own summary admits the welder's qualification holds no daily limit. So a busy welder spread across reports trips an error that has no rule behind it.

I could move the 100 into a setting or read a per-welder limit, but no such limit is kept anywhere. Welding management's HJGL_PW_JointInfoService.GetWelderLimitDN, per the new summary, treats no welder as over. So I return false and keep the signature, which means callers need no change. The unused parameters stay. Callers that branch on this result should probably be checked for dead error paths. A test should pin down that a welder with many joints on same-day reports returns false.